Printing a shift-close (corte) ticket always requires passing the declared cash amount, even when nothing was declared. That clutters callers, including the new tests that build tickets directly. Callers that have no declared amount should be able to leave it out.

Today `Tickets.Corte(ResumenCorte r, Config c, decimal? declarado)` takes `declarado` as a nullable decimal with no default. Any caller with no counted cash to report has to write `null` explicitly. The parameter is already nullable, so the method probably already handles "no declared amount" inside its body. What's missing is only the convenience at the call site, which matters now that a test project builds tickets straight from repositories.

The simplest fix is to give `declarado` a default of `null` rather than add an overload. An overload would duplicate the signature and risk ambiguity with a nullable argument. Existing callers that pass a value or `null` explicitly keep compiling and behave the same. A test should build a corte ticket from a fresh database with the argument omitted. It should check that the text renders the title, and compare it with the version that passes `null` explicitly.